On Mono, clicking Save in this dialog does not reliably lead to the questions form being shown afterwards, though it works on Windows. Save should close the dialog with an OK result and trigger the follow-up questions form on both runtimes.

Right now buttonSave has its DialogResult property set to OK in the designer code, and the click handler sets saveClicked and then calls Close. On .NET the property-driven close is deferred until after the Click handler returns, so saveClicked is already true when OnClosed checks it. Mono closes a dialog as soon as its DialogResult is set, which likely happens before buttonSave_Click runs. OnClosed then sees saveClicked still false and skips the questions form.

I'll stop the designer from assigning DialogResult to the button. The handler will set saveClicked first and then set this.DialogResult to OK itself, instead of calling Close. That closes the dialog on both runtimes and still gives callers an OK result. The designer assignment has to go, or Mono keeps closing early. A test should click Save and check two things: that the questions form appears and that the result is OK.